Converting a world position back to a grid cell gives the wrong (row, column) on fields with an even size. There, cell centres fall on half-unit coordinates, and cells on one side of the origin come back shifted by one. Placing or looking up anything by world position then hits the neighbouring cell. Cell centres should map back to their own cell on both odd and even fields, on every side of the origin.

Right now `ConvertWorldPositionToGridPositionInCells` rounds each world coordinate half away from zero, by adding or subtracting 0.5 before the int cast. It then subtracts the truncated `_levelPosition` to get row and column. On an odd field the origin's half cell is cut off and centres are whole numbers, so rounding does nothing. On an even field the centres are halves. Rounding 1.5 up to 2 but -1.5 down to -2 pushes positive and negative halves in opposite directions, so one side of the origin always lands a cell off. I need a single direction per axis. For x, columns grow with x, so `Mathf.FloorToInt` gives 1.5 → 1. For y, rows run downward as `_levelPosition.y - yRed`, so `Mathf.CeilToInt` gives -1.5 → -1. `Mathf.RoundToInt` is not an option, because it rounds halves to even and would alternate between cells.

On odd fields, floor and ceil leave whole-number centres unchanged. The catch is that this only holds for centres. A point that is not a centre no longer goes to the nearest cell, and a float centre such as 1.9999 would floor the wrong way. I'll narrow the doc comment to cell centres and probably check that callers pass those. A test should round-trip every cell through the grid-to-world mapping and back, on both an odd and an even field, covering all four quadrants around the origin.